The DistanceCounter script has two names that hide what they mean. The flag that decides whether distance keeps being added is called controlVariable, and the target width argument of the zero-padding helper is called num. Anyone reading the update loop or the toggle logic has to work out what these stand for. The request is to give both names that state their purpose, with no change to how the counter or the padding behaves.

Right now the private bool controlVariable is set to true in Start. The UpdateScore coroutine loops while it is true and stop is false, and the toggle method flips it. When the toggle leaves it true, the method stops any waiting UpdateScore and starts a fresh one. So the flag simply means "the distance counter is running," and I'll call it counting. The helper completeSizeLeft takes num as the width to left-pad word to with "0" characters. Its doc comment already explains that role and that the character argument is unused. Calling the parameter length makes the signature say the same thing as the comment. I'll update the comment text to match and leave the note about character alone.

This is only a rename. Both identifiers are private, one a field and one a parameter, so nothing outside this class should depend on them. The coroutine is started and stopped through the string "UpdateScore", and I'm not renaming that, so those calls stay the same. I'll change every use together: the assignment in Start, the while condition, the toggle and its if, and the loop bound in completeSizeLeft. The main risk is missing one use, but the compiler would catch that. No behaviour changes, so current tests or a quick play check of toggling the counter and the padded output should pass unchanged.